Several command and method names in the DALI view models are misspelled, among them the confirm command on the check-address window, the maximum-level and brighten commands, and the quiescent-mode calls. This makes bindings and code harder to read and search. They should be spelled correctly everywhere.

The check-address window view model exposes its confirm action as `ConfirmComamnd`. That property is declared and assigned in the constructor through `ReactiveCommand.CreateFromTask`. I am renaming it to `ConfirmCommand`. The command's behaviour does not change: it still sets `CheckTips` to "Deleting..." and updates the tips colours. The same typo cleanup applies in the sibling view model, which has `MaxmimumLevelommand`, `BrigtenCommand` and the `SendStartQuieScentModeCmd`/`SendStopQuieScentModeCmd` calls on `DALIManager`. So those methods and their execute handlers get renamed together.

I prefer a straight rename to keeping the old names as aliases. Extra properties would only keep the typos alive. The main risk is XAML: Avalonia/ReactiveUI bindings by string name will not fail to compile if they still point at `ConfirmComamnd`. They would just stop working silently. So the window's view file, and any views that bind the renamed commands, probably need matching edits, and I still need to search the project for every reference. A quick test should open the window and check that the confirm button still triggers the delete flow.